The recipes service contract has changed: search can now take category ids, and some parameter names and enum values are renamed. The recipes module must build against it again, and the unfiltered recipe list must keep loading its paged results and match types.

This view model loads each page by calling SearchAsync with a null first argument, a bare null second argument, the page and the cancellation token. It then wraps each result in a RecipeLightViewModel, passing the named arguments voteCount: null and matchType. Search now probably has a second overload whose second parameter is a string array of category ids. That would make a bare null ambiguous, and the constructor's parameters are now index and type, the same names PurchaseListRecipeLightItemViewModel forwards to its base. So this file stops compiling for two separate reasons.

Casting the null to string[] picks the category overload with no categories, which should still mean an unfiltered search. A named argument would also resolve the ambiguity, but I would have to confirm which names each overload uses, and the cast states the intent directly. I rename the constructor arguments and keep index null. The first-page buttons and heading are untouched. Other call sites also need a look: the MatchType values Perfect and None, the video type, and the ct parameter names. A test should check that page one calls search with no categories and passes each result's MatchType through.